The small overlay label in the corner of the cross-section tab icon should sit inside its rounded badge on every platform, including Android. Taps on the icon's empty background area should also count as taps on the icon rather than passing through.

Today CrossSectionTabIcon computes a `bounds` rectangle in the bottom-right corner from the text size and padding. It fills that rectangle, outset by the padding, as a rounded badge. It then draws OverlayText with DrawTopLeftAlignedString at bounds.Left and bounds.Top. That relies on how each platform interprets a top-left point. I would rather hand the whole `bounds` rectangle to the plain DrawString overload, so each graphics backend places the text inside the box itself. On the droid side, that overload now shifts y using the font metrics' descent and ascent, divided by scale. That overload has to stay correct on the other backends too, and I still need to check them. Text wider than `size` is a possible edge case.

The constructor also sets clickThroughBackground to true. I am dropping that so the icon's background receives taps. I still need to check whether anything depended on those taps reaching the tab behind the icon.

A test should pin down two things. The overlay text's drawn position should fall within the badge fill. A tap on the icon's empty area should reach the icon.